The INI reader and INI file code uses names that do not match what they do, which makes it easy to misuse and hard to maintain. The getter and setter "ReadOnly" actually control case-insensitive key handling, "AutoCreate" controls whether comments in brackets are overridden, and "StorageMode" is the escape type. Several private helpers, fields and locals carry similarly misleading or unclear names. Please rename these so each name says what it does, including the public default fields callers use, and keep the runtime behaviour exactly as it is.

Today IniFile exposes SetReadOnly and GetReadOnly, but they read and write IgnoreCaseOption. SetAutoCreate and GetAutoCreate touch OverrideCommentsInBrackets, and SetStorageMode and GetStorageMode touch EscapeType. The static defaults follow the same wrong naming: DefaultReadOnly is true and feeds the ignore-case flag, DefaultMode is IniEscapeType.TrueFalse, and DefaultAutoCreate is false and feeds the comment-override flag. The constructors call these setters with parameters correctly named ignoreCasing, escape and overrideCommentsInBrackets, so the mismatch is visible right at the call sites. A reader of SaveAs sees "if GetReadOnly()" guarding first-letter uppercasing of keys and would reasonably assume something about write protection, which is wrong.

The fix is to rename to match the backing state: SetIgnoreCase/GetIgnoreCase, SetEscapeType/GetEscapeType, SetOverrideComments/GetOverrideComments, and DefaultIgnoreCase, DefaultEscapeType, DefaultOverrideComments. I keep the values of the defaults unchanged. The field ModUserIniFilePath is just the path passed to the constructor or LoadFileWithEncoding and used by Save, so FilePath fits. LastSectionWithCorrectCase does nothing about case correctness; its own comment says it returns the index of the last non-comment line with the separator inside a section, the header index if there is none, or -1 if absent, so LastKeyLineOfSection describes it. Its flags sectionToParse and letIt become inSection and wasInSection. In IniReader, ReadKeyValueIntoSectionNameProperty handles a header line and sets IsSectionLine, so ReadSectionHeader is clearer. Locals like GnCheck, GnKeyCalls, IntelliSection and section2 get plain names.

While in ParseFileIntoSections I also want to drop the lazily built Predicate that is declared null and then immediately assigned; it is dead ceremony. Passing matcher.Matches straight to List.Find gives the same lookup. I considered leaving the old names as obsolete forwarders to avoid breaking callers, but IniFile is internal, so the surface is confined to this assembly and forwarders would just preserve the confusion. Renaming outright is simpler.

Because IniFile is partial and the defaults and setters are public, other parts of the class or other code in the assembly may reference the old names. I still need to search the project for SetReadOnly, GetReadOnly, SetAutoCreate, GetAutoCreate, SetStorageMode, GetStorageMode, DefaultReadOnly, DefaultMode, DefaultAutoCreate, ModUserIniFilePath and LastSectionWithCorrectCase and update any hits; the compiler will catch them anyway. The SetInt, SetBool, SetBoolWithOption and SetDouble overloads inside this file use the defaults and must switch to the new names, and the comment in SaveAs that mentions GetReadOnly and DefaultReadOnly needs updating so it doesn't point at vanished identifiers.

Edge cases are about preserving behaviour, not new logic. The pruning loop in SaveAs walks backwards from the section's end to just past its start and removes lines whose key is no longer in memory; renaming the index and key variables must not alter the bounds or the ToLower lookup. LastKeyLineOfSection must still set its result to the line before the next header only when leaving the matching section, and return -1 when neither flag was ever set. The resource string lookups stay exactly as they are.

A test should pin down the defaults: a fresh IniFile reports ignore case true, escape type TrueFalse and override comments false. It should check that saving a lowercase key such as width=800 writes Width=800 when ignore case is on and leaves it alone when off. It should also cover loading a file and saving it back so existing sections get new keys inserted after their last key line, removed keys get pruned, and a missing file still produces an empty section list that Save later creates.